When a HYSYS column has side strippers or side rectifiers, the specs and defines that belong to those side columns never get sorted into local and global. Only the main column's own GlobalSpec and GlobalDefine are looked at. A spec or define held by a side stripper therefore keeps a stale bGlobalSpec or bGlobalDefine flag, and its LocalSpec or LocalDefine stays empty or out of date. Sorting should cover the main column and every side column, so that each column's own local lists are correct. Downstream handling of the side columns depends on those lists.

Today SeparateGlobalAndLocalSpecs clears this.LocalSpec and walks this.GlobalSpec. For each spec it sets bGlobalSpec to whether PrimaryID or ReferenceID falls outside IsOwnObject, and copies the local ones into LocalSpec. SeparateGlobalAndLocalDefines does the same for defines, and it also treats anything with bLinkToCalculator as global. IsOwnObject already looks beyond the main column. It builds a list of this column plus SIDESTRIPPERS plus SIDERECTIFIERS and accepts an id that matches any part's UID or any of its inlet or outlet streams. So the ownership test knows about side columns, but the sorting loops only ever visit the main column's own collections.

That is the cause. A side stripper is itself a HYSYSColumn with its own GlobalSpec, GlobalDefine, LocalSpec and LocalDefine, and nothing ever clears or fills those. I want both methods to iterate over every part. For each part they should clear that part's LocalSpec or LocalDefine, classify that part's GlobalSpec or GlobalDefine, and add the locals to that same part's list. Each spec stays with the column that owns it. Nothing gets merged into the main column.

The ownership test inside the loop should stay this.IsOwnObject, not part.IsOwnObject. Locality here means "within the whole column assembly", so a side stripper spec that references a main column stream is still local. A side column's own SIDESTRIPPERS list is probably empty, so calling IsOwnObject on it would give a narrower, wrong answer. Using the main column's view keeps the same rule for every part.

The same four-line list of parts now shows up in PickupColumnMainFeedsAndProducts, in IsOwnObject, and in both sorting methods. I'll pull it into one private helper that returns this plus the side strippers and side rectifiers, and use it in all four places. That way the order and membership stay the same everywhere. The order stays main column first, then strippers, then rectifiers, which matches what the existing code already builds.

There are a few edge cases. A column with no side columns must behave exactly as before, since the helper then yields only this. Clearing each part's local list before filling it keeps repeated calls idempotent. A spec object that somehow sits in two parts' GlobalSpec gets the same flag both times, because the test does not depend on the part. A define linked to a calculator stays global whatever it references. The caller of these methods should be checked to confirm it calls them only on the main column and not once more on each side column. Calling them on a side column would now re-sort using that side column's narrower ownership and could overwrite the flags. I should also look at whatever reads LocalSpec or LocalDefine on side columns to make sure it expects the data to be there.

A test should build a main column with one side stripper. The stripper should carry one spec referencing its own stream and the main column's stream, and another spec referencing an outside stream. After the sort, the first spec should be in the stripper's LocalSpec with bGlobalSpec false and absent from the main column's LocalSpec. The second should be flagged global. A matching case should cover defines, including one with bLinkToCalculator set. A plain column with no side columns should give exactly the previous result.